Changing the password and the new-order alert need firmer guarantees, and the tests should hold them. After a password change, the app should keep working without signing out: later requests succeed, a second change goes through, and with "remember me" ticked a restarted app signs in with the newest password while the old one is refused. Switching the alert off and on again should not toast about orders the seller has already seen. A seller with nothing in the queue should sign in quietly, with no toast. These cover everyday use and must not regress.

The change-password test today takes an already signed-in run. It changes the password to 7654321, signs out through the gear icon, and checks two things: the old password is refused and the new one reaches MainPage. That only shows the server stored the new password. It says nothing about the running app. If the app keeps the old password in memory for later calls, or keeps the old one saved for "remember me", the test still passes. Those are the paths a seller actually uses.

So I want the test to stay signed in after the change. It should open "محصولات من" from the home tab and expect the 20-row list, then change the password a second time to 8765432. The second change only works if the app has picked up 7654321 as its current password, so changing twice is a useful edge case. The run starts from the login page with the CheckBox ticked before signing in. Then I restart and tap "ورود" with the remembered fields, and expect MainPage. Finally I sign out and show that 7654321 is now refused. That proves the remembered and sent password is the latest one, not the first new one.

The restart needs support in AppRun. Restart currently calls Dispose, and the copying constructor builds a new server through the main constructor. A restarted phone would therefore face a fresh server that knows only the original password. I will make Restart dispose only the phone and reuse the earlier DataFolder, server and ServiceUrl. Because the run is restarted, the first app is no longer declared with using, and the restarted one is. While I am in AppRun, I will rename editCoreData to editData. Its summary will say it edits the text of each of the server's data files, since the new sign-in case edits factor stages and not only core data.

For the alert, the sign-in test gets an extra step. It toggles the Switch off and confirms, then on again and confirms, and asserts that no "toast:" appears. The factors were already seen, so they should not be announced twice. It also gets a second run started with every "Stage": "Queue" rewritten to "Preparation". Signing in there must produce no toast and still land on MainPage, because an empty queue is not something to report.

The factor tests in two other files each keep a private helper for finding the "جزئیات" button after a factor's header. I will move that lookup into AppRun as After(anchor, text), so it is shared. OpenDetail will then tap the button and assert the header "مرسوله  {id}", which catches a tap on the wrong card. The callers become simpler, and the System and System.Linq usings that only the removed helper needed can go.